The file that runs adb commands carries unused using directives for collections, SQLite and constrained execution. The local that holds the process output is named "test", which misleads readers. The goal is a tidier file whose names say what they hold, with no change in behaviour.

The method that shells out to adb reads stdout with ReadToEnd before WaitForExit, logs it through logger.Info, and then sets success from ExitCode. The buffer is called "test", which looks like leftover debugging. I'll rename it strOutput so the read, the log call and any later use all say what the value is. Nothing else about the process handling changes. Stderr is still redirected and never read, and the comment saying so stays accurate. At the top of the file, System.Collections.Generic, System.Data.SQLite and System.Runtime.ConstrainedExecution appear to be unneeded here, so I'll drop them. I'll keep System.Linq, Diagnostics, Configuration and log4net.

I'm doing the same kind of cleanup in the form code: dropping an unused System.Resources import, shortening System.DateTime.Compare, and removing a ToString call on item.Value. That last one only compiles if Value is a string, and I still need to confirm that in ComboboxItem. A successful build is the real check here. Nothing new calls for a test beyond confirming that adb output is still logged and the exit code still decides success.